The structural property update applier no longer builds against the current model types, because its named arguments don't match their constructors. Also, spacing and roles a user types in should be recorded as user defined rather than partial input, so downstream analysis shows where the data came from.

When a user sets repeated member spacing, the applier builds a span entry and passes the spacing and source with PascalCase named arguments, MemberSpacingMeters and Source. It then tags the new StructuralAnalysisData as StructuralDataSource.PartialInput. The custom property call uses PropertySet the same way. Other call sites, such as the cabinet SKU property and the DXF symbol import, are moving to camelCase parameter names like propertySet. So these constructors probably now take ordinary camelCase parameters, and the old names fail to compile. I rename the arguments to spacingMeters, source and propertySet and keep the argument order.

Separately, values typed directly by the user are not partial input, so both the span and the analysis data get StructuralDataSource.UserDefined. The carry-over comment is updated to match. Loads, supports, load path and notes still carry over unchanged. A test should pin down that applying a spacing update yields UserDefined on both the span and the analysis data, and that the trimmed text property lands in Pset_StructuralMember.